The game's UI tests keep repeating the same three lines to fill the mints, chocolate and gum boxes, once for buying and once for selling. The `Buy` helper does it, and so do the buy-refusal and sell tests. The box names are spelled out again in each place, even though the class already keeps `buyBoxes` and `sellBoxes` lists. If a box is ever renamed or added, every copy has to be found and fixed by hand. I'd like filling a whole row of boxes to be one short step. The tests should behave exactly as they do now.

Today `Fill` takes one control name and one text. `Buy(mints, chocolate, gum)` calls it three times with the literal names "txtBuyMints", "txtBuyChocolates" and "txtBuyGum", then presses btnBuy. The tests that refuse over-priced buys and over-sized sells repeat the same three literal calls inside their loops. The partial-sell test does the same with "txtSellMints", "txtSellChocolate" and "txtSellGum". Meanwhile `buyBoxes` and `sellBoxes` already exist and are looped over, so the names live in two places.

I'll add an overload of `Fill` that takes an array of box names and a ParamArray of counts. It walks the boxes by index and calls the single-box `Fill` for each one. `Buy` then becomes a ParamArray of counts passed straight through with `buyBoxes`, and existing calls like `Buy("2", "2", "2")` still compile. I'm choosing an overload over a separate FillBuy/FillSell pair because the box arrays already carry the row, so one routine covers both.

The order of the counts must match the order of the arrays. That depends on `buyBoxes` and `sellBoxes` being declared in mints, chocolate, gum order, which I still need to check where they're defined. Otherwise "1", "2", "1" would land in the wrong boxes and the sell assertion would fail. The loop runs to `boxes.Length - 1` and indexes `counts(box)`, so passing fewer counts than boxes throws an index error. That's acceptable in test code, since it fails loudly. Extra counts are silently ignored.

No new test is needed. The existing buy and sell tests already pin the behaviour: the cash totals and held amounts must come out the same. If any of them start failing, that points to a mismatch in the array order.